On a forward outbound step where the computed order status differs from ExecStep minus 5, the code looks up the owner setting for the step just before ExecStep in the process list. When the order has no process row for ExecStep, or has no earlier row, the step fails and gets logged as a retry event. In those cases the step should keep its computed status and carry on normally.

Today, when IsForward is true and orderStatus is not ExecStep - 5, I load the order's shipping_process_list rows. I find the row whose EXECUTE_OPSTEP_SC equals ExecStep and take its SEQ_NO. Then I order the rows by SEQ_NO, keep the ones with a smaller SEQ_NO and call Last() to get the previous step code. If no row matches ExecStep, endSeqNo is null, so the SEQ_NO < endSeqNo filter matches nothing. If the matching row is the first one, the filter also yields nothing. Either way Last() throws on an empty sequence, and the outer catch records a retry. That retry can never succeed, because the process list does not change between attempts.

I'll switch to LastOrDefault() with a null-conditional on EXECUTE_OPSTEP_SC. When the result is null I skip the owner_op_setting_udf query and set owneropsetting to null, so the existing null check leaves orderStatus alone. I prefer this to an earlier explicit guard because it keeps the flow in one place. The comment above the block needs to describe the new fallback. Tests should cover three cases: no row for ExecStep, ExecStep being the first row (both keep the computed status with no retry event), and a normal case where the preceding step's setting still applies.